The installer runs an external tool and never releases the process object it creates for it, so handles stay held until garbage collection. The process should be disposed once its exit code and error output have been read, including when it fails and throws.

Right now the code builds a ProcessRedirect that captures only standard error and sets its FileName and Arguments. It calls Start, which per the comment waits for the child to exit, and throws an InstallException carrying StandardErrorMessage when ExitCode is nonzero. The object is never disposed. If ProcessRedirect wraps or derives from Process, that leaves the process handle and the redirected stream open until finalization, and a long install that calls this repeatedly can pile them up. I'm inferring that ProcessRedirect is disposable. I should confirm it implements IDisposable and that its Dispose releases the stderr reader.

I'll wrap it in a using block instead of adding try/finally by hand. The throw inside the block still disposes the object, and the exception message is already built from StandardErrorMessage before disposal runs, so it stays intact. The catch clauses outside are unchanged. The other installer that fires Process.Start without waiting gets the same treatment. A test should check that a nonzero exit still surfaces the stderr text.